The title, options and key-config menus play their sound effects by indexing the shared sound list with bare numbers such as 0, 2, 3 and 5. Nothing at the call site says which sound each number means, so a reader cannot tell the cursor-move sound from the decision or "not allowed" sound. If the list is ever reordered, the menus quietly play the wrong effect. These calls should name the sound they play, using the same sound-effect names the main game already uses, so the menus are readable and stay correct when the list changes. The sounds played should not change.

Every menu sound in this script goes through seSuc.PlayOneShot(bgmses.seList[n], bgmses.seVol[n]) with a hard-coded n. From context, 2 fires on every cursor step: up/down on the title menu, up/down on the options menu, left/right when changing a volume or the sound-test cursor, and the up/down and left/right handling in key config. 3 plays when starting a new game or loading a save, and it comes right after bgmSuc[adoSNo].Stop(). 0 plays when confirming into the options screen, leaving it after Save(), and entering key config. 5 plays in the else branch when the load option is chosen but no save data exists. The meaning lives only in my head and in whatever order seList happens to have.

MainGameScript already has an SEList enum. Its members CursuerMove, CursuerDecision, CommandMenu and CommandInabilitable line up with those roles. I want to use that enum, cast to int, at each call. A second enum or local constants in this script would create two sources of truth for the same list, which is the drift I'm trying to avoid. I keep the spelling "Cursuer" as the enum defines it. Renaming it would touch the other script, and this change only makes the menus call the sound by name.

The risk is mapping a number to the wrong member. I still need to open the SEList declaration and confirm the ordinals: CursuerDecision is 0, CursuerMove is 2, CommandMenu is 3 and CommandInabilitable is 5, with no explicit values that shift them. If any of those differs, the menus would play a different sound, and that behaviour change is exactly what this work must not cause. Index 1 and 4 aren't used here, so I don't need to care what they are.

I also want the list index and the volume index to use the same enum member, as they did before with the same literal. That is worth checking on every call while converting, because a mismatch would pair a clip with the wrong volume.

Nothing else about the menus changes. The thresholds stay as they are: 60 with a 15 step back on the title and volume rows, 30 with a 10 step on options up/down. The wrap arithmetic (+3 % 3, +6 % 6, +12 % 12), the save logic and the mode switches are untouched. This is a substitution inside the argument lists only. Other places in this file that still use bare indices, if any exist beyond these menu sections, deserve a look for consistency, but that isn't needed for correctness here.

To verify, I'd listen rather than unit test, since these are MonoBehaviour input handlers. Each menu action should produce the same effect as before: a tap and a held repeat on each menu, new game and load, a load attempt with no save data, and entering and leaving options and key config. A cheap guard worth adding is an editor-side assertion that SEList's integer values match the expected positions in bgmses.seList. That would make a future reorder of the list or the enum fail loudly.